In the type legend form, the schedulable-fields grid shows title blocks instead of the fields a schedule of the chosen category offers. Users can't pick real schedule fields from it. The grid should list the schedulable fields for the selected type category, and be empty when there is no category or the category can't be scheduled.

Right now LoadTitleBlocks refills the title-block combo and sets the display and value members on cb_FilterBy and the group-by combo. At the end it points SchedulableParameterBindingSource.DataSource at TitleBlocks, and dg_SchedulableFields is bound to that source, so the grid just repeats the title-block list. The doc comment even says so. The fix is to bind the source to the fields for SelectedTypeCategory. Revit only hands out schedulable fields from a schedule definition, so I'll add a helper, GetSchedulableFields. It creates a ViewSchedule inside a transaction, reads Definition.GetSchedulableFields(), and rolls the transaction back so nothing stays in the document.

Edge cases: a null category, or one that ViewSchedule.IsValidCategoryForSchedule rejects, should give an empty list rather than an exception. The grid is only refilled here, so I should probably check whether a change of category also needs to reload it. The doc comment needs updating to match. The existing test already asserts that no ScheduleOperatorInfo shows up among the fields, and it should also assert that the DataSource behind the grid is an IList<SchedulableField>.